Height-check steps lose their settings when a program is read back from the parameter tree. The delay, data group, NG jump line, linked substrate, linearity and the extra axis values all come back as defaults, and sometimes the whole step is not recognised. Reading should match the names the editor actually shows, so that saved height-check parameters survive a round trip.

ToObj only acts when the node is named "等高测试" and has children. Init resets the fields, and then each child is matched by a fixed label. Z reads "Z" and the extra axes read "A" and "B", gated by Dis.Mode. Delay, SavePos, NG_Goto, FollowArray and Tolerance read "延迟(毫秒)", "保存点位", "NG跳转", "同步数组号" and "容差高度". The labels under which this step is now built are probably "高度检测", "A1", "A2", "检测后延迟", "数据分组", "检测NG跳转行", "协同基材" and "线性度". With those, either the outer check fails, or each child falls through the switch. Nothing throws, so the values quietly keep their Init state.

The fix is to change the matched strings to the current labels. Guessing at display text or trying both sets would hide future drift. I keep the casts as they are: Tolerance stays a boxed double, and the integer fields stay int. I also keep the mode gating on A1 and A2. I still need to confirm that the tree-building side uses exactly these strings, including the characters. A test should build the step's tree, change every field, run ToObj and check that every value survives, for each TableMode.